When a single exp gain lifts the player across more than one level, only one level-up panel appears, and only one level's reward ever reaches the player. The rewards for the levels passed on the way are lost. Every level gained should pay its gold and gem reward. The panel should still show only the last level reached and pay that level's reward when it closes. The test for a multi-level gain should confirm the totals, including what is saved to PlayerPrefs.

Today `addPlayerExp` loops while `playerExp >= exp[playerLv]` and `playerLv` is below the last row. Each pass subtracts the row's exp, bumps the level and calls `TipsManager.instance.showLevelUp()`. The doc comment says rewards are paid when the panel closes, through `closeLevelUp`. The panel is a single instance, so when several levels are crossed at once it ends up showing the last level and pays only that reward. The intermediate levels never pay.

I don't want to queue several panels, which would mean reworking TipsManager. Instead, inside the loop I check whether the loop will run again, using the same bound and exp test. If it will, this is an intermediate level, and I pay `playerlvData.getGold()`/`getGem()` at once with the UI update suppressed. Only the final level calls `showLevelUp`, and its reward stays with `closeLevelUp`. This assumes `getGold()` reads the current `playerLv`, which is probably true but worth checking. `updateLevelUp_Eff` still fires per level, so the effect count in the test stays at 2. The doc comment needs updating. The existing test goes from level 1 to level 3. It should expect the base 150/15 plus `gold[1]`/`gem[1]` both in GameBean and in PlayerPrefs, keep the panel showing `gold[2]`, and after `tips.closeLevelUp()` expect `gold[2]`/`gem[2]` on top.